This form keeps its own copy of the database connection string, with the file path and password, and its own open, fill and close code to read a patient's data. The rest of the program reads through ClsAccess. The form should read patient data the same way, against the same database, so there is one place that decides which database is used. Tests need that single place so they can point the program at their own copy of the database.

Today Lire_Donnees builds an OleDbConnection from Chaine_Connexion. That method rebuilds the Jet connection string by hand from Application.StartupPath and the BD\FenveTor.mdb file, and its own comment says it has to stay identical to ClsAccess.SelectBaseDonnees. It then opens the connection, binds the patient code as the single "?" parameter, fills the table, returns "" or the exception message, and closes the connection. Anything that sends ClsAccess to a different database, such as the test harness resetting to its own copy, never reaches this form, so the form would keep reading the real file.

I'll add a ClsAccess field next to MSOutils. Lire_Donnees then hands the query to LireDonnees with CommandType.Text, the table by ref, and an OleDbParameter "?" set to Code_Patient. The duplicate connection string goes away entirely. This needs the parameterised overload of LireDonnees. The database tests already call it with a params array of parameters. I should check that it returns "" on success and the error text on failure, as the current method does, because the callers test that return value. Tests should open a patient on the tests' database and check that this form shows that patient's data.